The admin system-info page shows uptime in minutes, and that figure turns negative or wrong once the machine has been up for about 24.9 days. It should show the correct, non-negative minute count however long the system has been running.

The uptime field on the admin info model comes from Environment.TickCount divided by 1000 and then by 60. TickCount is a 32-bit int counting milliseconds since system start. The existing comment already says it wraps negative after about 24.9 days, so on long-running servers the displayed minutes go negative or jump around. I switch to Environment.TickCount64, a long that does not wrap in any realistic uptime. The same integer division then gives whole minutes without overflow, and ToString works the same way on a long.

The value still measures time since system start, not since the process started. I keep that note and drop the part about wrapping. Process start time would be another choice, but that changes what the field means, so I leave it alone. TickCount64 needs .NET Core 3.0 or later, which the project's target framework probably already meets. That is worth checking. A test should pin down that the minute value is never negative.